Two bugs in the GM console are covered only by standalone tests tacked onto the end of the test class. One is that initiative ignored the augmented values the character form ticks (stored as "True") and used the natural ones. The other is that importing stopped at a file already in play, so files picked after it were never added. The main initiative and import tests should pin both behaviours themselves, and fail if either bug returns. That keeps each feature's expectations in one test and removes the duplicated setup.

Right now InitiativeRollsSortsAndNumbersTheTickedRows builds Charlie with react=8 and augReact=8. Because the natural and augmented reactions are equal, the test passes whether initiative reads the ticked augmented values or the natural ones. ImportAddsThePickedFilesAndRefusesOneInPlay re-imports Bravo by itself. It checks that the list stays Alpha, Bravo and that a warning appears, but a single file can never show that later files in the same pick get blocked. Both regressions are covered only by InitiativeUsesTheAugmentedValuesTheCharacterFormTicks and ImportSkipsOnlyTheFileAlreadyInPlay at the bottom of the class. Each of them repeats setup the main tests already do.

Keeping a separate test for each bug would work, but the stronger fix is to make the main tests unable to pass on the old behaviour. For initiative, I give Charlie a natural react of 1, an augReact of 8 and an extra augmented die. I feed a second die value with Dice(6, 1) so that die has a known roll. The expected Charlie score becomes "09". Probably only the augmented reaction and augmented dice can reach that, and the natural reaction of 1 cannot, so reading the wrong set shows up as a wrong number. The sort order Alpha, Charlie, Bravo and the numbering column {"2", "1", "0"} stay as they are. Bravo stays unticked and still shows "0", so an unticked row keeps its place at the bottom. I will add a short summary comment tying the test to the tick behaviour.

For import, I add a Charlie sheet and re-import Bravo and Charlie together after Alpha and Bravo are in play. The list must end up as Alpha, Bravo, Charlie, so Charlie is added even though it comes after the duplicate. The last message seen must still start with "Warning", so the duplicate is still reported. The order of files matters: the duplicate has to come before the new file, because putting it last would hide the early-exit bug. The test name should change to say the import skips only the file already in play.

Once both main tests carry these checks, I delete the two trailing tests as redundant. I should check that the Dice helper takes several values and hands them out in order, since the initiative expectation depends on that. I should also check that the "True" ticks the character form writes are what the console reads when it picks augmented values, because the expected numbers assume it does.